On Mono under Unix, an argument passed through the process executer can arrive changed. Backslashes in particular get mangled, so a UNC-style path like \\host\share no longer reaches the child process intact. Every argument should arrive exactly as given, on Windows and on Unix alike.

EscapeArgument currently applies only the Windows command-line rules. It counts runs of backslashes, doubles those that come before a quote or the closing quote, and gives each quote one extra backslash. Other backslashes pass through unchanged. Mono on Unix does not split the command line that way; it follows shell-like rules, where inside double quotes every backslash and every quote needs its own backslash. A lone backslash or a pair like \\ therefore gets collapsed. That is probably why the SMB login builder writes a doubled share separator to compensate, and that hack needs to go once escaping is correct.

Rather than adding Unix branches inside the backslash-counting loop, I check for PlatformID.Unix up front and return the argument with backslashes escaped first and quotes second. Doing it in that order keeps the quote's own escape from being doubled again. Null still becomes an empty string. The Windows path stays untouched. The executer test should add a leading double backslash argument such as \\host\share next to the existing quote and backslash cases, and should check that each argument arrives whole.